Configurator probe runs break when a part number holds a character that is not allowed in file names, such as a slash in "LAMP/2". The probe should still export every configurator's source to a plain file in the folder, so every configurator gets exported and listed.

Right now the 10.x configurator script builds the export name as `{company}_{partNum}_{revisionNum}.txt` and passes it straight to File.WriteAllLines through Path.Combine. A part number like "LAMP/2" makes the slash act as a path separator. The write then points into a subfolder that doesn't exist and probably throws. Other invalid characters would fail the same way. I'll split the composed name on Path.GetInvalidFileNameChars() and rejoin with underscores. The existing underscore convention then absorbs any odd character, and "LAMP/2" becomes `EPIC06_LAMP_2_A.txt`. I'd rather not escape or strip characters, because underscores keep the name readable. Two part numbers differing only in an invalid character could collide, which I accept for now.

The probe test data needs a LAMP/2 configurator, which probably goes in erp.sql. The test should check that all three part numbers come back in order and pin the third one's SourceFilename to `EPIC06_LAMP_2_A.txt`.